The PvE battle test where a monster takes a member's skill currently drives member B directly with raw move and skill protocol messages. It never goes through the game's own input path, so it cannot show that a player can walk beside a monster using the move tiles and cast skill 1 from the skill slot. The test should exercise that on-screen path and then check that the monster's hp drops and matches what the server reports.

Today the test waits for the role's battle state to reach RoleMove. It then has B send two Client220 move packets along hand-written tile paths, from 1,1 to 6,3, waiting on Server225 after each. After that it sends Client226 with skill 1 at 7,3. So the client under test only receives results. Its move tiles and skill slot are never used, and a break in that UI path would go unnoticed. The comment also says B walks and its skill takes hp "on A's field", which is vague about who acts.

I want to use the file's helpers, WalkTo and CastSkill1, which probably click the move tile and the skill slot the way a player would. I still need to check what they wait on, since the explicit RoleMove wait and the per-step Server225 waits go away and the helpers must cover that timing. Walking to 6,3 in one call also drops the hand-split path.

For the assertions, I first wait with Play.Until until monster.Hp falls below MaxHp, so the screen reflects the hit. Only then do I read Server230 from b. I compare uid 1 and the reported kill hp against monster.Hp in a single tuple assert, which gives a clear message on failure. Edge cases are a 230 packet that arrives before the local hp update, which the earlier wait absorbs, and a helper that returns before the move finishes. I'll rewrite the comment to say the member walks by the move tiles and casts from the slot.